The employee payroll form only offers a "Checa en reloj" checkbox. It cannot say which attendance-check type an employee belongs to. The prenómina counts absences and late arrivals only for employees marked as checking in at the time clock, so employees created from this form can end up without that classification and their faltas and retardos go uncounted. The form should let staff pick the employee's check-in type from the types the server defines. It should save that choice, show it again when the employee is reopened, and default new employees to the time-clock type.

Today the form models attendance with a single checkbox, chkCheca, labelled "Checa en reloj". Loading copies e.Checa into it, and saving copies it back. Nothing on the form touches the employee's check-in type. So whatever type an employee has is either left unset for new employees or invisible to whoever edits them here. Since the prenómina decides whether to count faltas and retardos from that type, the checkbox alone is not enough.

I'll add a combo for the check-in type next to the existing fields. The simplest fit is to add a ("Checada", cboTipoChecada, 200) entry to the field tuple array the constructor already loops over. I'll place it after "Tipo de pago" so it sits with the other classification combos. That array skips nudSueldo when verSueldos is false, and nothing else about the layout needs to change. For population I'll reuse modNominaUi.PoblarComboDe inside the existing Try that fills puestos and periodos. The source is the server's list of employee types, with "id"/"nombre" columns and a "(Sin tipo)" placeholder. An API error then lands in the same Avisar path as the other lookups. The client probably needs a ChecadoresTiposEmpleado call, and the employee entity needs a nullable TipoEmpleadoChecadaId; both still need a look.

I'm keeping the checkbox rather than replacing it. e.Checa is still a field on the entity, and other code may read it. Its label becomes just "Checa", so it no longer claims to describe the clock specifically now that the combo carries that meaning.

On load I first reset the combo to index 0, guarded by Items.Count > 0 in case population failed. If I don't, a previous employee's selection can linger when SeleccionarId finds no match. Then I select by id. For a new employee (e.Id = 0) I force 2, which is the time-clock type the prenómina needs, and I'll comment that. For an existing one I use TipoEmpleadoChecadaId.GetValueOrDefault(). A null becomes 0, which should match nothing and leave the placeholder. That depends on how SeleccionarId treats an absent id, which I should confirm. Hardcoding 2 is a little fragile, but the prenómina rule is itself keyed to that type. I'm relying on the server's catalog keeping that id.

On save I read modNominaUi.IdSeleccionado. Anything not greater than zero, meaning the placeholder, maps to Nothing typed as Integer?. I want a real null sent, not 0, because 0 would likely break a foreign key. The If(..., CType(Nothing, Integer?)) form is there because a bare Nothing in VB would collapse to 0 in an Integer-typed If.

A test should pin down four things. A new employee opens with type 2 selected. An existing employee with a null type shows "(Sin tipo)" and saves back null. An existing employee with a real type round-trips that exact id. And switching from one employee to another with no type doesn't carry over the previous selection.